When the text holds an AF attribute path that cannot be resolved, the method that converts it to a PI point path throws a null reference exception. Such a path should instead come back as the original input text, just as happens today when an attribute has no PI SDK point.

Right now the method takes the substring starting at nStartPos with length nPathLen and passes it to AFAttribute.FindAttribute. It then reads mAttribute.RawPIPoint and casts it to a PISDK PIPoint. When the path matches no attribute, FindAttribute leaves mAttribute null, and reading RawPIPoint throws. The method already returns sText unchanged when pt is null, so the unresolved-path case only has to reach that same fallback.

I could add an explicit null check on mAttribute with its own early return sText. A null-conditional access on RawPIPoint is smaller. It feeds null into the "as" cast, so pt becomes null and the existing fallback handles both cases the same way. I'll update both comments to match. mAttribute still holds null afterward, and anything that reads that field later should probably get a look. A test should pass a path that does not resolve and check that the exact input text comes back. A second test should check that a valid attribute with a PI point still returns pt.PathName.